When an Outlook add-in client disconnects cleanly from ERService, the tray process is supposed to save its settings, exit, and start a fresh instance that the next client can connect to. Today that restart after a disconnect does not reliably complete. The service should restart cleanly after every disconnect and be reachable again by a new client.

In the disconnect handler, ERService calls ConfigureUserInterface when the disconnect is clean, then calls Instance.Terminate(false, true) to restart. This call runs directly on the channel's own thread. Terminate closes the channel, which aborts that same thread. So the shutdown work that Terminate is doing (saving settings, launching the replacement process) probably gets cut off partway. The fix is to queue the Terminate call onto the UI thread through STAInvoker.Instance.BeginInvoke, so that aborting the channel thread no longer interrupts it. I use BeginInvoke rather than a blocking Invoke, because waiting on the UI thread from a thread that is about to be aborted adds nothing.

The test should pin down the whole cycle end to end. A client connects and the tray switches to Normal mode. The client sends "disconnect", and the log then shows "restarting ERService.exe /RestartedFrom" followed by the old process id. The old process exits, and the settings values.xml has changed from its earlier contents. A second client then connects, and Normal mode is logged a second time. Finally, /killERService cleans up.